The `TypeInfos` overrides in the SkyrimSE implementation wrappers look up type metadata through a bare `Main.GameInfo`. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, that short name is fragile. If any nearer `Main` becomes visible, these expressions stop pointing at the framework's `Main` and either fail to build or reach the wrong thing. I want every wrapper's `TypeInfos` to always reach the framework's own game-info table, whatever else is named `Main`. Each wrapper's type index must stay exactly as it is.

Every wrapper class here overrides `TypeInfos` as an expression-bodied property returning `Main.GameInfo.GetTypeInstanceInfos(n)`. The number is the wrapper's entry in the game type table: 6466 through 6479 in this file, and values such as 16052, 2537 and 7301 in sibling files. The type of the property is already spelled out in full in this file as `NetScriptFramework.GameInfo.GameTypeInstanceInfo`. The expression that produces the value is not, so it relies on ordinary C# name lookup to find `Main`.

That lookup is where the risk sits. From inside `NetScriptFramework.SkyrimSE.Implementations`, the compiler searches outward. It checks the class and its bases, then the `Implementations` namespace, then `SkyrimSE`, and only then `NetScriptFramework`. The first `Main` it meets wins. Any type or member named `Main` at one of the nearer levels would probably shadow the framework's entry point. That includes a member inherited through `VirtualObject`. The failure would then be a compile error about a missing `GameInfo`, or a call that silently reaches a different object. I still need to check what nearer `Main`, if any, currently exists or is planned. Either way, the bare name is a dependency these generated-style wrappers should not have.

I am writing out the full path as `NetScriptFramework.Main.GameInfo`. This makes the lookup start from the root namespace name, which nothing at the nearer levels is likely to intercept. I considered three other options. One is adding a `using` alias at the top of each file. That spreads the fix across file headers and still leaves a short name that could collide. Another is renaming whatever might shadow `Main`. That treats the symptom in one place and leaves every wrapper exposed to the next collision. The third is `global::`, which is stricter. But the code already uses the `NetScriptFramework.`-prefixed style for the return type, so matching it keeps each line consistent and easy to scan. The cost is longer lines, which is acceptable in files made of many near-identical classes.

The edit must be purely a name qualification. Each index has to stay bound to its class, for example 6466 stays on its class and 6479 on `impl_194f_CraftingSubMenus__EnchantConstructMenu`, because a swapped number would hand a wrapper the wrong vtable metadata with no compile error. The `Cast` overrides, their offsets and the surrounding doc comments stay as they are. Some sibling files declare the return type with the shorter `GameInfo.GameTypeInstanceInfo` and use `nint` rather than `IntPtr` in `Cast`. I am leaving those as they are, because only the value expression needs qualifying.

The same pattern appears across many wrapper files, not just this one. These include the `TESImageSpaceModifier`, `TESLandTexture` and `TESLeveledList` data wrappers and the Havok wrappers such as `impl_1c75_hkpCylinderShape` and `impl_1c76_hkpDashpotAction`. They all need the same qualification, or the project stays exposed wherever one is missed. A project-wide search for `=> Main.GameInfo` will confirm that no unqualified use remains.

For testing, the main check is that the project builds cleanly with every `TypeInfos` resolving to the framework's `Main`. A behavioural test should take a few wrappers, such as the console and crafting menu ones here plus one from another file. It should assert that `TypeInfos` returns the same list as calling `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` directly with that class's index. That pins down both the resolution and that no index shifted during the edit.